The lift entity tracks its behaviour with bare integers in `State`. It uses 0 for standing still, 1 for moving up and 2 for moving down, and nothing in the code says what each number means. Anyone reading the update or collision logic has to work out the mapping, and a wrong number would slip through unnoticed. We want the lift's states to read as named values, in line with the tidy-up being done on the copper entity. Behaviour must stay exactly the same. It should be a readability and maintainability fix, with no change to gameplay.

Today the lift sets `State = 0` in `Initialise` and sets it back to 0 when it stops. `OnCollideTop` only attaches a `PlayerEntity` when `State != 0`. Each update that does not return early on game over adds elapsed milliseconds to `TimeSinceCollide` while `State == 0`. Velocity is set to -200 when `State == 1` and the target is above, and to 200 when `State == 2` and the target is below. Otherwise it flags a stop. The meaning is there, but it only shows up in how the numbers are used. The copper entity is getting the same treatment with named states such as Arriving and Knocking, so the lift should match.

I'll add a lift-specific enum with Stationary, MovingUp and MovingDown. I'll replace each literal with a cast like `(int)LiftStates.Stationary`. Changing `State` itself to the enum type would be cleaner. But `State` is declared outside this class and probably shared across entities, and the copper still assigns it through `(int)` casts. The player side is assigned a `GameEntityState` value, so the type of `State` there still needs a look. Keeping the int and casting leaves every other reader of `State` untouched. `LastState = State` keeps working unchanged.

The enum values must map exactly to 0, 1 and 2, in that order, or behaviour shifts silently. I also have to find whatever sets the lift to 1 or 2. That is probably a lift button or trigger elsewhere, and it should use the named values too rather than keep raw numbers. Both stop branches reset to Stationary, and both need converting. If either is missed, the check in the collision handler would diverge from it. A test should confirm that a newly initialised lift reports Stationary. It should confirm that a player landing on a stationary lift is not attached, while one landing on a moving lift is. It should also confirm that MovingUp and MovingDown still drive the velocity to -200 and 200 until the target is reached.